Profiles built with the two length- and height-based constructors use whatever W1 and W2 happened to hold, instead of the usual 100 and 70. In addition, the volume of a profile with a round-ended hole comes out wrong. With W2 at zero, the drawn arcs also sit at the wrong height. Volumes and drawings should match the real geometry.

The two constructors that take LL and HH reset isRect, W, ZZW and L or H, but they never assign W1 and W2. Those fields therefore keep their defaults or leftover values, and anything downstream that depends on them (hole width, drawing) becomes unpredictable. I'll set W1 = 100 and W2 = 70 alongside W and ZZW in both constructors. In the volume calculation, the missing area qde for a hole made of a half-circle of radius dkbj over a rectangle dh tall and 2*dkbj wide is currently half-circle minus rectangle. The two shapes are disjoint parts of the same opening, so their areas must be added. Subtracting understates the hole and inflates the volume.

In the drawing path where W2 == 0, archW is a full width (dw - W1*2). The arc centres topArcY and bottomArcY are offset by archW, but the radius is half of that, so they should be offset by archW * 0.5. Otherwise the arcs float away from H - H1 and H2. Tests should check the volume against a hand-computed half-circle plus rectangle, and check that arc endpoints land on those edges.